The FlexPrinter alignment and border enums carry several spellings for the same value. Callers can write HAlignFlag.CENTER, HAlignFlag.HAlignCenter or HAlignFlag.Center, and VAlignFlag.MIDDLE, Middle, VAlignCenter or Center, all meaning the same thing. BordersEdgeFlag has BOTTOM, BottomEdge and Bottom, and CellType has the same kind of duplication. Report code across the facade mixes these freely, which makes it harder to read and to search. We want one canonical PascalCase name per value in the library. Every caller, including this five-insurance modification report, should use only those names, so the duplicate spellings can be dropped without breaking the build.

This report builds a title grid, a two-row column header, a signature footer and a data grid. In all four places it uses the legacy upper-case enum spellings: HAlignFlag.CENTER, LEFT and RIGHT, VAlignFlag.MIDDLE, and BordersEdgeFlag.BOTTOM. Today those are only aliases. In the FlexPrinter enum definitions, CENTER is declared as Center, MIDDLE as Center, and BOTTOM as BottomEdge, which is 2. The code works, but it leans on names that exist only for compatibility.

The aim is to cut the enums down to one name per value. HAlignFlag keeps Left, Right and Center. VAlignFlag keeps Top, Center and Bottom. BordersEdgeFlag keeps None, Top, Bottom, Left, Right and All, with Bottom still equal to 2. CellType loses PageNo, PageNumber and Special in favour of PageNoCell and SpecialCell. Once the aliases go, every caller that still spells them the old way stops compiling, and this file is one of those callers.

I could keep the aliases and mark them obsolete, but that leaves the same mixed usage in place and only adds warnings. Renaming the callers is mechanical, and the numeric values stay identical, so rendering cannot change. CENTER and Center are the same member. BOTTOM was BottomEdge, which is 2, and the new Bottom is 2. MIDDLE was Center. That makes a straight textual replacement safe here: CENTER, LEFT and RIGHT become Center, Left and Right; MIDDLE becomes VAlignFlag.Center; BOTTOM becomes Bottom. The SetColumnAlign calls for columns 0, 1, 3 and 5 get the same treatment.

One thing to watch is that VAlignFlag.Center replaces MIDDLE. It is easy to slip and write Middle, which is also being removed. CellType.TABLET on aCell3 is not an alias; it stays in the enum and can be left as is. I should also make sure nothing in the solution relies on the removed members by numeric cast or reflection. That probably doesn't happen, but it still needs a look. Serialized enum names in saved settings are the other risk, and I would grep for them.

Other callers need the same sweep. The personal income tax report uses the HAlignLeft, HAlignCenter and HAlignRight forms. Another facade uses VAlignFlag.Middle and CellType.PageNumber. The sample program uses Middle and PageNumber, and the FlexPrinter tests use Special, PageNumber, HAlignRight and VAlignCenter. Any remaining references to TopEdge, BottomEdge, LeftEdge, RightEdge or FourEdge also have to move to Top, Bottom, Left, Right or All. A full solution build is the real check that none are left.

For tests, a small test should assert the numeric values of the surviving members, because cast-based callers depend on them. That means BordersEdgeFlag Top is 1, Bottom 2, Left 4, Right 8, and All is their union, and HAlignFlag and VAlignFlag keep their ordinal order. The existing FlexPrinter tests that set PageNoCell, SpecialCell, Right and Center should still produce the same output. Rendering this report before and after should give identical header alignment and bottom borders.